The export page and the related pages have no single place to read the open project from, or the preferences' output folder and recode profiles. They need these to fill the recode profile list and to run exports into the right folder. The session should provide them.

The session object that the GUI pages bind to exposes the main window, titles and the version. It does not expose the open project or any settings. The reworked finalize page fills CB_sddisk_sizeRecode from Session.Instance.Settings.RecodeSettingsDict. The export queue works on the open project's recordings and writes into the output folder from the preferences. So the pages need one entry point for all three. I will add a CurrentProject property that simply returns ProjectManager.Current, so it always reflects the project that is open at that moment and never a stale copy.

For the settings I will add a small ProgramSettings class that forwards to Conversion.Settings.OutputFolder and to SettingsManagerRecode.RecodeSettingsDict. I am not copying the values. Reading through on every access means later edits to the preferences or to the profiles show up without any refresh step. A separate class keeps the session itself from filling up with settings members. Building it once in the property initializer means every page gets the same instance. The file also needs a using for TORBENIX.Function, because RecodeSettings lives there. A test should check that a profile added to SettingsManagerRecode, and a changed output folder, both show through Settings.